On Mono, when someone leaves an editable combo box holding text that is not in its list, the "add this entry?" question opens partway through their click. The next click afterwards lands on whatever control they had pressed, not where they click. That click should land where it is made, and answering the question should still decide whether the entry is added.

When the text is not found in the list, the combo box's leave check calls MessageBox.Show with Yes/No, unless HinzufügenOhneFrage is set. If the answer is No, it clears Text. This happens in the middle of the click that moves the focus. On Windows the box ends that click. On Mono, the control that was clicked takes the mouse after the check, by which time its button is already up, so it captures the next click wherever that click is made. FenvitoEvents already has a helper, Zeigen, that shows a box and then lets go of the mouse on every open form. Until now it was private, returned nothing and only showed OK boxes.

I'll make Zeigen internal, give it a buttons parameter that defaults to OK so existing callers stay the same, and have it return the DialogResult. Then the combo box can call it instead of MessageBox.Show and keep its check for No. I prefer this over releasing the mouse separately in the combo box, because the logic stays in one place. A test using the contacts window should type a new salutation and hold down the name field's button. It should then check that the question appears, answer Yes, release the button while the box is open, and confirm that the next click reaches the first-name field.